When a predefined message template is renamed in the edit dialog and the new name matches another existing template, saving overwrites that other template's text. Saving should only update the template that was edited, and leave every other template's text as it was.

Right now, after the dialog closes, the save handler makes sure ViewModel.PredefinedMessages exists. It then looks for an existing entry with Find on a ToList copy, matching on Name. If nothing matches, the message is added; otherwise the found entry gets the new text. Once the user renames a template, the name no longer identifies the entry being edited. If another template already has the new name, Find returns that one, and its text gets overwritten. Matching on name is simply the wrong key.

I'll match on the object itself, m == predefindedMessage, so the lookup finds the instance the dialog edited, whatever it is now called. This only works if the dialog edits the instance that is already in the collection, not a copy, and I still need to confirm that. If PredefinedMessage overrides equality using Name, == could bring the bug back, so I need to check that too. A new message is not in the collection yet and is still added. A test should rename one of two templates to the other's name and check that both texts are unchanged, apart from the edited one.